Packing a carton on the handheld terminal does not complete correctly. Several steps guard on the packing-plan results but then read their first row from a different result set, so they can pick up unrelated or missing data. The location update is also called with the caller's key instead of the location key. Packing should read the right plan row and update the right location.

In three places the code checks `modPublicCALNOREX.tmpStrCP.Count > 0` and then takes `tmpDic = tmpStr.Item(0)`. The guard and the read refer to different collections. `tmpStr` is probably whatever query ran last, so the center code, Bhk and PicsType values can come from an unrelated row. If `tmpStr` is empty or Nothing while tmpStrCP has rows, the read fails outright. The fix is to read from the same collection the guard tests, `modPublicCALNOREX.tmpStrCP.Item(0)`. I prefer that to adding a second guard on `tmpStr`, because the plan row is the data these blocks mean to read.

Separately, `fUpdateLocation` gets `pstrKey1`, the key this routine was called with. That first argument probably selects the LOCATION key, and the caller's key belongs to another table, so I pass "KEY01" directly. I still need to check which key names `fUpdateLocation` accepts.

A test should pack a carton with two parts to pick. It should then check that the PACKCP rows are marked as picked, the STOCK status changes, and the LOCATION row is updated. That covers both the plan-row read and the location key.